Several view model files carry using directives for namespaces they no longer reference. These include Evmeria.Mobile.Core.Mvvm and the TalvoDex.Mobile.Services.Settings namespaces. The stale imports clutter the files and produce unused-using warnings. They should be cleaned out so the view models import only what they actually use, and the build must stay green.

This file imports Evmeria.Mobile.Core.Mvvm, TalvoDex.Mobile.Services.Settings and TalvoDex.Mobile.Services.Settings.ApplicationDB. As far as I can tell, nothing in it resolves through those namespaces any more. The same stale imports show up across a group of sibling view models. Some of those also carry an unused Evmeria.Core.Shared.Constants import. A few others need an alias such as Constants = TalvoDex.Mobile.Services.Constants, or IBranchOfficeService pointed at the TalvoDex interface, so that names stay unambiguous. For this file I only drop the three directives. Its TalvoDex.Mobile.Services.Constants import stays as it is.

The risk is that one of these namespaces still supplies a type or an extension method implicitly, and extension methods are easy to miss. Before removing each directive I need to check the file's usages. There is no runtime behaviour to test. The check is that the solution compiles with no new ambiguity errors, and that the unused-using warnings for these files go away.